Calling the scale's open routine a second time, without closing the port in between, leaves the new serial port instance unopened, so later reads fail. Reopening should always produce an open port. Separately, reading the scale's return parameters should not report stale messages or return codes from an earlier call.

Right now the open routine sets Returns to 1 and builds a fresh SerialPortCurrentInstance. It only calls Open when IsOpened is false. If an earlier call already opened a port and set the flag, the new instance is never opened, and the old one is probably never closed either. The existing comment even notes that the DaHua driver handles this case differently. I will close the existing instance and clear IsOpened before constructing the new one, guarding on both the flag and a non-null instance. That way the later IsOpened check always opens the new port. This is simpler than reusing the old instance, because the port settings may have changed between calls. I will also rewrite the comment so it describes the new behavior.

In GetScaleReturnParams, Messages and Returns are not reset at entry, so an error text or return code left over from a previous call can leak into this one. I will set Messages to an empty string and Returns to 1 there, the same way the open routine resets Returns. Tests should cover three things: calling open twice in a row ends with an opened port; IsOpened stays true afterward; and a successful GetScaleReturnParams after a failed call reports an empty Messages.